The ATC manager keeps its own flag for whether the approach is flown with vectors. It can disagree with the ATC flight plan, which was set up by the plan or by the arrival call. Descent clearances and vector handling then act on stale state. The manager should always reflect the plan's vectored-approach state.

Today ApproachIsVectored is a plain settable static property. Whoever sets it has to keep it in step with DataMgr.ATCFltPlan.isVectoredApproach, and nothing ties the two together. A second copy of the same fact invites drift. I'll make it a read-only property that returns true only when the plan exists and its isVectoredApproach is true, so a missing plan reads as not vectored. Every place that currently assigns ApproachIsVectored will stop compiling. Each one needs a look to decide whether it should set the plan's flag instead or simply be dropped.

In the non-vectored branch of the descent setup, TODDescendToWpt is used without being refreshed, while the vectored branch sets it from the approach's first fix. I'll assign it from the plan's GetDescendToWpt() there. That method returns null when an activated approach has an IAF and the STAR is absent or its limits are ignored, which the existing null check already guards. I'm moving GetDescendToWpt to the plan file that now needs the P2AEnums import for AltitudeConstraint, and leaving its logic unchanged. A test should pin down that ApproachIsVectored follows the plan flag, including when there is no plan. It should also check that the non-vectored branch picks up the STAR fix or the destination.